The console repeats the same two pieces of code in many places. Several grids hide their row index columns (recno, planIndex, HistoryIndex and others) with a copy-pasted loop. Those copies sit in the user controls, in a plans picker, in a wizard's schema list and in a console dialog's schema grid. The three plan-creation wizards (monitoring, synchronization, version control) each repeat the same show, cancel-check and save sequence. I want each of these behaviours to live in one shared place, so the views and wizards keep acting as they do today and a future fix only has to be made once.

Right now the monitoring, synchronization and version control wizard runners each build their wizard in a using block and call ShowDialog. Each returns SQLSchemaStatusCodes.SM_PLANCREATIONCANCELLED when the result isn't OK. Otherwise it calls SaveAndMaybeRun with the wizard's m_plan and false, then returns 1. The three wizard types are different Forms that all expose an m_plan field, probably without a shared base or interface carrying it. I'll add a private generic helper constrained to Form that takes the wizard and a selector for its plan. Adding an interface would mean touching all three wizard classes, and a selector lambda gets the same result without that. The helper disposes the wizard through using (wizard), so disposal still happens on both the cancel path and the save path. The public Run*PlanWizard signatures and return codes stay the same for callers. The "1 when saved, 3 when cancelled" doc comment currently sits above the monitoring runner. It will end up on the private helper, which describes the same contract.

Column hiding is copied in several forms. The user controls have a protected static Hide on their base class. The plans picker, the wizard's m_schemas grid and the console dialog each have an inline foreach inside a DataBindingComplete handler. All of them check Columns.Contains before setting Visible to false, so a missing column is skipped quietly. I'll put one public static HideColumns(DataGridView, params string[]) in SSMSupport that keeps that guard. Then I'll delete the protected Hide and point every caller at the helper. The DataBindingComplete wiring stays where it is, because the columns exist only after binding. Moving the wiring into the helper would change when hiding runs for the user controls, which call it directly after setting DataSource.

To test this, I want to cover the cancel path, which should return the cancelled code and save nothing, and the OK path, which should save m_plan and return 1, for at least one wizard type. Each grid should show exactly the same visible columns as before, and hiding a column name that doesn't exist should not throw.